The scene set-up that lets the game run without Unity leaves three object references empty: the counter that `edzes` uses, and the level selector and ATM that `player_datas` uses. Because of this, trainings cannot be driven to completion in tests. These references should point at the matching scene objects, as they do in the real scene.

The `MainScene` table maps "script.go_field" keys to the type whose scene object fills that field. It already wires `buycoin.go_levelSelector` and `buycoin.go_playerDatas`. It has no entry for `edzes.go_COUNTER`, `player_datas.go_levelSelector` or `player_datas.go_ATM`, so those fields probably stay null. A training that counts reps through the counter, or saves results through `player_datas`, then probably breaks before the rewards screen appears. Guessing the type from the field name would not work, because `go_ATM` has to resolve to `buycoin`. So I am adding explicit entries, which matches how the table already works.

I still need to check whether `counter` or `buycoin` objects start switched off, which the next list in this file covers. The new tests open each of the ten trainings and play its reps through its own input. They should confirm three things: the rewards screen shows three stars, `edzes.reps` equals `maxRep`, and `EDZES`n`_LEVEL1` is saved as "1_3". The tests also reach the rewards muscle text, which needs its cast fixed so the whole product is truncated.